When the headless game run prints formatted UI text, such as confirmation messages, notices and the offline-attack level-up line, it shows only the bare text key (EMtxt065, EMtxt057, EMtxt056, cohtap809, cohtap111). The values filled into those messages never appear. Tests can therefore confirm that "some" message showed up, but not which soul equipment it named, what progress count it gave, what gem cost was asked, or how many levels were gained. The printed text should carry those filled-in values, so tests can check what the player is actually told.

Today these checks match on text keys. The rain confirmation is counted by "m_MessageTxt: EMtxt065". The soul-sheep call-back and call notices begin with EMtxt057 and EMtxt056. The week-boss continue confirmation reads cohtap809, and the offline level-up line reads cohtap111. These strings are probably format keys whose arguments are dropped when the text is dumped, so two different items or counts produce identical output. I want a keyed, formatted message to print its arguments, space-separated, in place of the key. The notices then become "SOL2011 0/2" and "SOL2011 1/2", the confirmations "SOL0011" and "10", and the level-up text the level before and after. Messages without arguments, such as EMtxt067 and cannotAffordGem, should keep printing as they do now.

I match on argument content rather than keeping the key and appending values. That keeps assertions short and ties each one to real game state. The offline test can compare against the m_LevelLabel numbers it already reads from the before and after runs.

The exact matches need care. "SOL0011" must end in a newline so a longer name cannot also match, and the count of six messages must still hold. The offline check should also pin down the separate m_LevelUpCount field, including its colour and bold markup and a non-zero count. The same switch is needed in the mission, week-boss and offline test files, which assert on these keyed notices, confirmations and level-up text.